The fade loop in the parent portal page transition stores its normalized fade progress in a variable named `i`. That reads like a loop index and hides what the value means. It should be named for what it holds, so the cross-fade math reads clearly to anyone maintaining the transition.

In the fade loop, `currentFadeTime` advances by `Time.deltaTime` each frame. The code divides it by `fadeDuration` into a local called `i`. That value goes straight to `FadePage` as the incoming page's alpha, and its complement goes to the outgoing canvas. The name `i` suggests an integer counter. A reader has to check the comments to see it is a 0-to-1 fraction. Calling it `progress` makes the two `FadePage` calls self-explanatory. This fits the other naming cleanups going in alongside, such as `CopyCoroutine` becoming `CopyBundle` and `testNull` becoming `existing`.

Behaviour must stay the same. The division, the `1f - progress` complement, and the end-of-fade condition on the first frame past the duration all stay as they are. This is a purely local rename, so nothing outside the method needs updating. A test would only need to confirm that the alphas still track elapsed time over duration. The worked example in the comment should still hold: after 0.25 s of a 1 s fade, the pages sit at 0.25 and 0.75.